In the popup's quantity handling, typing text that isn't a number into the quantity entry crashes or throws inside the command handler. Non-numeric input should be tolerated instead: leave the typed text alone when reformatting it, and treat it as zero when adding, so the existing alert appears.

Right now the reformat command calls Convert.ToDouble on entryView.Text and writes the result back into NumMiktar as "n2". BtnEkleCommand maps blank NumMiktar to 0 but otherwise calls Convert.ToDouble too. Both throw a FormatException for anything non-numeric, and nothing catches it inside these handlers. I'll switch both to double.TryParse with the current culture, the same as Convert.ToDouble uses. In the reformat command, a failed parse simply returns and leaves NumMiktar as the user typed it. In the add command, any failed parse gives 0, which also covers blank and whitespace. That lets the existing check reject it with an alert, and I can drop the separate IsNullOrWhiteSpace branch.

The other popups and the address card have the same Convert pattern. They get the same treatment with double.TryParse or int.TryParse, leaving the previous value untouched when parsing fails. Tests should check three things: garbage text leaves NumMiktar unchanged, a valid number is reformatted to two decimals, and adding with garbage text takes the zero path.